The project clipboard class no longer builds against the current PWID interface library. Several of its members say they implement interface members that are declared elsewhere or under other names. Examples are the node actions ConnectNode, DisconnectNode, DownloadNode and UploadNode, TriggerProjectChange, the version-3 event sink methods and AddProjectNode. Its "Eventsink already defined!" error also uses a severity name that does not resolve. The clipboard should compile again and be reachable through the correct PWID interfaces, with unchanged behaviour, so the project and plant code around it can build.

Today the clipboard class is a thin implementation of the project interfaces. Its node actions ConnectNode, DisconnectNode, DownloadNode and UploadNode simply return False, and TriggerProjectChange returns True. AddEventSink3 and RemoveEventSink3 manage m_CallbackCol3, keyed by the sink's descriptor id, and AddProjectNode replaces the clipboard content with a node's subtree. The logic is fine. The trouble is that several Implements clauses name interface members that don't line up with how PWID declares them. The node actions are bound to IPACTwareProject2, TriggerProjectChange to IPACTwareProjectInt, and AddProjectNode to IPACTwareProject3. The version-3 sink methods are bound to members called AddEventSink and RemoveEventSink, while the version-3 interface calls them AddEventSink3 and RemoveEventSink3. VB resolves Implements by exact interface and member name, so each mismatch is a hard compile error.

The same cause shows in the duplicate-sink error path. ShowData is called with MSG_SEVERITY.SEV_Error, and the severity the shared code expects is the PROT_ERROR constant. The neighbouring classes are being brought in line the same way. clsProject switches to ID_OK, ID_USERABORT and ID_FAILED for PACTwareEnumSuccess, and clsPWBO switches to ID_USER_OPERATOR, ID_MSG_CRITICAL, ID_SAVE_ASK and PW_FRM_USERDEFINED. So this is one consistent rename pass over the host code, and the clipboard is one piece of it.

I'll fix the binding on the clipboard side. The node actions will point at IPACTwareProject4, TriggerProjectChange at IPACTwareProject3, and the sink methods at AddEventSink3 and RemoveEventSink3 on IPACTwareProject3. AddProjectNode will point at IPACTwareProjectInt, and both error calls will use PROT_ERROR. The alternative the code hints at is to reshape PWID so the old names work, for example by adding members to IPACTwareProject2 or renaming the version-3 sink methods. I reject that because PWID is the shared contract that clsProject, clsPlant and external components compile against. Bending it to suit one class would ripple much further than correcting a handful of Implements clauses. The method bodies and the public method names in this class stay as they are. Only the binding and the severity constant change, so callers that use the class directly are unaffected.

Some things still need checking. The class header's Implements list has to include IPACTwareProject3, IPACTwareProject4 and IPACTwareProjectInt, or the new clauses won't resolve. I also need to confirm that IPACTwareProject2 doesn't separately require ConnectNode and its siblings. If it did, the members would need two Implements targets, and I'd have to check how interface inheritance among the PWID versions plays out there. clsProject likewise moves its ExchangeProjectNodeAllowed and OnExchangeProjectNode events to IPACTwareProject, so the clipboard's own event declarations, if it has any, probably need the same check. PROT_ERROR must be in scope here through the module imports.

There are a few edge cases to keep intact. AddEventSink3 still returns False and reports an error when a sink with the same descriptor id is already registered. Both the plain and version-3 sink paths hit that duplicate branch, and both must keep reporting at error severity rather than silently accepting the duplicate. AddProjectNode still accepts Nothing to just empty the clipboard. Since it now sits on the internal interface, any caller reaching it through IPACTwareProject3 must cast to IPACTwareProjectInt instead, and I should search for such casts.

A test should confirm the class compiles and can be cast to IPACTwareProject3, IPACTwareProject4 and IPACTwareProjectInt. Calls through those interfaces should reach the right methods: ConnectNode and DownloadNode return False, and TriggerProjectChange returns True. Registering the same version-3 sink twice should return True then False and log one error at PROT_ERROR. AddProjectNode(Nothing) should return True and leave the clipboard empty.